When a blueprint is pasted so that it straddles a tropic line, the paste previews get tropic-related build conditions and the blueprint cannot be placed as a whole. Players want a way to paste blueprints across tropic lines without that restriction. It should be toggled in game with the U + LeftAlt hotkey. The choice should be saved to the mod's config file, BPTropicFree.cfg, as "Enable = true" or false, so it survives restarts. When the option is on, previews that cross the line show no tropic condition.

Today the blueprint paste tool checks each preview against the tropic lines, so a blueprint spanning two latitude bands ends up with previews flagged by one of the tropic conditions. The test treats those as the condition values from 45 to 48. Nothing in this toolbox currently suppresses that check. So a layout that would fit fine simply refuses to paste next to a tropic boundary. I want an opt-in feature, exposed as BPTropicFree.TropicFreeFeature with an Enabled flag. It is bound to the U + LeftAlt hotkey and persisted to BPTropicFree.cfg, the same way the other features keep their settings.

I make it a toggle rather than always on, because tropic checks exist for a reason and some players will want the default behaviour. The actual suppression belongs in the code that computes paste-preview conditions. It probably means clearing or skipping the tropic results after the game evaluates them. Done that way, other conditions such as collisions or reach still apply. The config writer and the hotkey registration have to change along with the feature.

The test builds a minimal blueprint: two belts two rows apart in a 1x3 area. It aims the paste with the lower belt on row 9, so the upper one crosses the tropic line at row 10. The aim point is 3 degrees of longitude off the player, which keeps it within reach. First it asserts a tropic condition is present. Then it presses the hotkey and checks three things: the flag is on, the config text contains "Enable = true", and no tropic condition remains. It toggles back in a finally block and closes the build tool, then confirms the flag is off, so state does not leak into later tests.